The start wizard misbehaves when it finishes in several ways. The dialog defaults it stores are written to the general configuration category instead of the one for default dialog data, so they are probably not found again where they are expected. Finishing with no active view can throw. The ceiling material for attic (Attika) roofs comes from looking up the default material and cloning it, which is fragile and can leave a null or a shared material. Finishing the wizard should save the defaults where they belong, cope with no open view, and give each roof material of its own.

Three things go wrong when the wizard finishes. First, it asks `messageSettings.GetCategoryName` for `CyConfigCategoryType.General` and writes the defaults through `WriteDefaults` into that category. The defaults belong under `CyConfigCategoryType.DefaultDialogData`, so I only switch the category type and leave the rest of that block as it is. Second, the scale update reads `Application.ActiveView.ViewMap.ViewFoil` directly, which throws when no view is active, for example on a fresh start. The code already handles a null `activeView` after the `as BView2D` cast. So a null-conditional on `ActiveView` is enough: with no view the whole expression becomes null and the existing branch skips the scale update.

Third, for an attic roof the code calls `FindMaterial(...).Clone() as AECMaterial` three times. That throws if the lookup returns null, and it quietly gives null if the clone is not an `AECMaterial`. I use `MaterialDatabase.CreateMaterial(name, false, true)` instead, which probably builds a fresh, independent material from the default name. That keeps the `CopyValuesFrom` changes off the database's shared instance. I still need to check what the two boolean arguments mean and that the call returns an `AECMaterial` without a cast. The roof code elsewhere in the wizard assigns `FindMaterial` results straight into `loStyleProps.Materials[1]`, sharing the database object. It should get the same treatment for both the ceiling and the roof cladding material, so all roof styles behave alike.

A test should check three things. Finishing the wizard writes the defaults into the default-dialog-data category. Finishing with no active view completes without an exception. After building an attic roof, `Materials[1]` and `Materials[11]` are non-null and are not the same object as the database's default material.